The car script is written in an awkward, roundabout style that makes it harder to read and maintain. It sets the lowered centre of mass through a throwaway local, builds the respawn marker path from concatenated pieces, casts Unity objects to bool explicitly, and counts down a loop by adding -1. I'd like it tidied into idiomatic C# with behaviour unchanged.

In Start, a local z holds -1.5f only to be copied into centerOfMass.y, so I can write the literal straight in and keep the existing comment about reducing rollover. The respawn lookup calls transform.Find with "/" + "check" and wraps the result in an explicit (bool) cast. Unity's implicit conversion from Object to bool already does the null-or-destroyed check, so dropping the cast keeps the meaning, and "/check" is the same string. The downshift loop steps with j += -1, which is just j-- and keeps the same bounds, from GearRatio.Length - 1 down to 0.

I'm leaving the double Find call alone. Caching it would be a slightly different edit, and I want this pass to be purely cosmetic. The companion cleanups in CheckCreator and CameraPos drop the same kind of (bool) casts. A test only needs to show nothing changed: the centre of mass y is still -1.5, respawn still picks up the root "check" object once one exists, and downshifting still chooses the same gear.